The fee-item model is dropping its old by-name accessors for extended fields such as CJLX. The insert action that handles 素材 nodes still uses them, so it would stop building. It must keep detecting 素材 nodes and tagging newly inserted items exactly as before.

Today this action reads the selected item's CJLX with GetFieldValue and compares it to "2". On Yes it inserts a new item through selectedItem.Insert(), tags it with SetField("CJLX", "2") and copies the fee lists with CloneFyList. On No it adds nothing. The model is replacing those two helpers with FindInAttExtention and SetPropValue. Both sit on the same base calls: ValTools.GetString over GetExtPropValue for reading, and SetExPropValue for writing. So the fix is a rename at the call sites. I won't add local wrappers or keep the old names alive.

An unset field still reads as "", so items without CJLX are still not treated as 素材. SetPropValue takes an object rather than a string, but passing "2" is unchanged in effect. The sibling insert actions need the same swap, and other callers of the removed helpers still need a check. A test should pin three things: a CJLX "2" node prompts the user; Yes yields a new item whose CJLX reads back "2" with cloned fee lists; No leaves the collection unchanged.